When the controller is connected, in sync and running, editing an object such as a timer preset in the mapping grid and applying it changes only the project. The running controller never gets the new value and the application falls out of sync with the PLC. Applying object edits, whether all at once or for a single row, should reach the running controller the same way rung edits do through online change. Afterwards the application should still be in sync, so users can tune presets without stopping and downloading again.

Today ApplyAllCommandExecute checks that the mapping type is the selected one, hands the attached view to the mapping, and calls ApplyAll. ApplySelected calls SetClean on the selected row and reports an error if that fails. Neither path goes near the online-change machinery, so an edited timer preset stays in the project and the controller keeps running the old value. The rung path already handles this through SendLadderChangesExecute, which, as the existing test shows, leaves the PLC in Run and in sync afterwards.

My plan is to reuse that send path instead of building a separate object-download route. I'll check CanSendConfigurationModificationOnline before applying, because applying clears the dirty state and may change what that check reports. If it was true, I call SendLadderChangesExecute after the apply. For ApplySelected I skip the send only when SetClean fails with a view attached, so an invalid row gets reported and nothing is pushed in that case. The grids should also follow whether online sending is possible. In OnApplicationContextChanged I'll track ConnectedAndSync and raise IsLockedOrConnected when it changes. Separately, a behavior class caches CurrentProject in a static readonly field, so after another project is opened it keeps pointing at the old one. It needs to read the context each time.

The test sets up a Main POU with IL using %TM1, selects TimerFB, connects, downloads and runs. It then sets row 1's Preset to 200 and applies all. It should pin down two things: Timers[1].Preset is 200, and after Refresh the ApplicationContext is still in sync with the PLC.